A planet that has more than one resource shows only one of them in the map's hover info and in the known planets' list. Players can't see everything a planet offers before they decide where to colonize. Both screens should list every resource a planet has, each with its icon, quantity, description and name.

In the hover info, the loop over knownPlanet.PlanetaryResources assigns resourceIcon, resourceQuantity, resourceKey and resourceName on each pass. The single struct is pushed only after the loop ends, so each pass overwrites the values and only the last resource reaches Flash. The comment above the outer struct even says "at most one resource". The known planets code has the same pattern: its loop writes into locals and one struct is pushed afterward. I could collect the resources into a list first, but that adds nothing. The simplest fix is to push one struct per resource inside the loop. The moon entry and the trailing empty string then follow the resource entries as they do now. I'll update the comment to say one entry per resource.

A planet with no resources is still guarded by the Count > 0 check, and its loop pushes nothing either way. The Flash side probably already iterates over the outer struct's entries, but I should check that it copes with several resource entries. The test should give an explored planet both gold and gems, then assert that both icons appear in the SetFocusedPlanet payload and in that planet's row in FillColonizablePlanetsScreen.